In the hex-grid UI browser, the navigation code in `RefreshSelectedUI` stores the cell it is about to move to in locals named `previousI` and `previousJ`. They start at the current `i` and `j`, get stepped by the pad stick direction, and are then clamped and committed back to `i` and `j`. So they hold where the selection is going, not where it was. That name is misleading, and the method also uses `previousPos` and `previsouSelectedUI`, which really do refer to past state. Please give these locals a name that matches their meaning. Navigation behaviour must not change.

Right now `RefreshSelectedUI` copies `i` and `j` into two locals. If the selection has not changed since the last frame, it steps them according to `padStick.GetPadAngleDirection(offsetRaw)`. For the diagonal directions, whether the second axis also moves depends on the parity of the row or column, compared against `offsetFlag` or `1 - offsetFlag`. After that the bulle handling can redirect the locals: moving left past column 0 jumps to the terminal link's bulle, and coming back restores `previousPos`. The page-swap check and the negative-index journal/bulle branch read them. Finally they are clamped into `uis`, and if `uis[..][..]` is non-null they are written back into `i` and `j`.

At every point in that flow the locals hold a candidate destination. Calling them `previousI` and `previousJ` makes the code hard to reason about. For example, `else if (previousI < 0 && previousJ > 0)` then assigns `previousI = previousPos`, which mixes a genuinely remembered position with a future one under the same word. The sibling `UIBrowser.RefreshSelectedUI` uses the same pattern and is getting the same rename. I want both browsers to read the same way, so I'll use `nextI` and `nextJ` rather than something like `targetI` or `candidateI`.

I am deliberately not restructuring anything. One option would be to pull the hex-step logic into a helper that returns a coordinate pair, since the offset-row and offset-column branches are nearly mirror images. But that risks a subtle change in the parity checks. For example, `RIGHT_DOWN` is written with `==` and a nested increment, while the other diagonals use `!=` with an early `break`. Keeping this a pure rename means the control flow and every comparison stay exactly as they are. I'm also leaving `previousPos` and the misspelled `previsouSelectedUI` parameter alone. `previousPos` really is a remembered earlier index, and renaming a parameter on an override would leave it out of step with `AbstractUIBrowser` and every other subclass.

The main risk is a missed occurrence. Every reference to the old names must move together. That includes the parity tests inside each diagonal case, the bulle branch, the `TrySwapBrowser` condition, `Mathf.Clamp(nextI, -3, -1)`, the `hasBulle` and `bulleToSelect` fallbacks that reset to 0, the `deltaI <= Mathf.Abs(...)` comparison, and the final clamp and commit. A leftover reference to an undeclared local would fail to compile, which is the good outcome. I still need to check that no field named `previousI`, `previousJ`, `nextI` or `nextJ` exists on this class or on `AbstractUIBrowser`. If one did, a missed reference could silently bind to it, or the new local could shadow it.

Other unrelated cleanups are landing alongside this one. They include clearer local names in `DetectionUI`, `SpecialistScreen` and the ending cinematics, plus dropped redundant casts. None of them touches this method, so nothing else in this file needs adjusting.

A test, or a manual pass if there is no harness, should pin down that navigation is identical before and after. That means stepping in all eight directions on a hex grid, in both offset-row and offset-column modes, and from both even and odd rows and columns so each parity branch runs. It should cover pushing left from column 0 to reach the terminal link bulle, and returning right to the position saved in `previousPos`. It should cover moving up past row 0 into the journal's negative indices and back down. It should confirm that a move onto a null cell leaves `i` and `j` unchanged. Finally, with pages enabled, pushing left off the grid should still go through `TrySwapBrowser`.